When a folder's size is counted a second time, the figure it shows is wrong. The size is added on top of the earlier total instead of starting again, so a folder reports more than it really holds. Each count should give the folder's own, stable size.

Right now CalcDirSize calls GetDirectorySize on _directoryInfo and then works out _perOfDisk from _dirSize, but _dirSize is never cleared first. The walk probably adds each file's length into that field. A second call therefore stacks a new total on top of the old one, and a Directory pointed at a new directoryInfo inherits whatever the previous folder left behind. The fix is to set _dirSize to zero at the start of CalcDirSize. I do this in the method itself rather than at each caller, because every path into it needs the reset. I also update the doc comment to say that each call counts from zero. Separately, the bar control's barBrush is never released after FillRectangle, so I dispose it there.

The test expands a folder node and reads the InfoBar DisplayText of both children, one holding 1 MB and one empty. It should then call CalcDirSize again on each child's Directory and check that the texts stay exactly the same. Before the fix, the 1 MB folder would probably read about 2 MB on the second count. The empty folder gives a useful edge case, because it must stay at 0.